In the ThirdWeekActivityData reward handling, the four loops that turn the server's gem entries into GemItem objects call the new object "item2". That name says nothing about what it holds, and it reads as if it were tied to some other "item" variable nearby. Anyone following how gem rewards reach GemMgr and the get_items list has to stop and work out what it is. The local in these loops should have a name that plainly says it is a gem. The behaviour of building, counting, registering and collecting the gems must stay exactly the same.

Right now there are four near-identical loops in ThirdWeekActivityData. Two walk json_gems and two walk jsonGems. Each one builds a GemItem from element 1 of the entry (cast to int), a literal 0, and element 0 (cast to long). It sets Count to 1, passes the gem to GameMgr.Instance.LocalPlayerInfo.GemMgr.AddGem with false, and appends it to get_items. The local holding the new GemItem is called item2 in all four places. The name looks like the second of some pair, yet inside these loops it is only ever a gem.

The problem is readability, not behaviour. Nearby code also handles items and equipment, so a reader following reward flow can easily guess that item2 is a generic item, or that it relates to another variable. I want to rename it to gem, which says what the object is and matches the GemItem type and the GemMgr.AddGem call it feeds.

I could pull the four copies into one shared helper, since the bodies match apart from which JSON array they read. That would be a larger structural change, though. Two of the loops sit inside null/count-guarded branches, and the other two run on jsonGems with no guard around them, followed by different follow-up logic such as the mGetDay range check and the Credit update from jsonItem[3]. A helper would need care to keep each call site's context intact. For a clarity fix a plain local rename is the least risky step, and it leaves refactoring open for later. I am also leaving the odd extra spacing after the equals sign and the inline comments as they are, so the change stays focused.

A rename is only correct if "gem" does not collide with another identifier in scope in each method. A C# local that shadows or duplicates an enclosing local in the same method fails to compile, so I need to check each of the four enclosing methods for an existing gem variable or parameter. Each item2 is declared inside the loop body, so the new name stays scoped to one iteration. Every use of the name has to change together: the declaration, the Count assignment, the AddGem argument and the get_items.Add argument. Nothing outside these loop bodies refers to item2, since it is loop-local, so no other file needs to change.

Because behaviour must not change, a test should confirm that for a response carrying gem entries, each entry still creates a GemItem with the right id and type values and a Count of 1. It should also check that GemMgr gets one AddGem call per entry with false, and that get_items holds the same gems in the same order as before. A successful compile covers the renaming itself.